The purchase order credit line editor recalculates the unit price from the line total and quantity. That calculation fails to resolve cleanly under the project's stricter typing, apparently alongside similar build fixes elsewhere. It should build and keep its current behaviour: a four-decimal unit price (10 over 3 gives 3.3333), or an empty price when the quantity is not above zero.

In both places where the unit price is derived, when the quantity changes and when CreditLinePriceTextBox changes, the code passes the quotient of the two textbox Value properties straight into Math.Round with four digits. The surrounding IsNot Nothing checks suggest those Values are nullable or loosely typed. If so, the quotient is not a plain Decimal, and the compiler probably cannot pick one Math.Round overload with strict typing. I want the result to stay Decimal, not fall back to a Double overload, because this is money and the comment promises exact four-decimal rounding.

Converting the quotient with CDec before rounding is the smallest fix. It selects the Decimal overload and leaves the textbox types alone. Changing the Value property types or unwrapping with .Value would affect many other screens. The existing guards still run first: both values must be present and the quantity must be above zero, so the conversion never sees Nothing and there is no divide by zero. Both call sites need the identical change. A test should pin down that 10 over 3 yields 3.3333, and that a zero or missing quantity or a missing line total clears CreditItemPriceTextBox to Nothing.